The grid-status parsing in the Bluetooth contracts code reads four 32-bit values into locals whose names have nothing to do with what they hold. The voltage is stored in something called a battery current, and the grid current, frequency and power sit in variables named count, frameWindow and valueWindow. The comments explain the real meaning, but the names contradict them, which makes the decoder easy to misread and easy to break when someone maintains it. Please make the names match the actual fields and units, with no change to parsing behaviour.

The method skips byte 0 and reads an unsigned 16-bit age in seconds at offset 1. It then reads four little-endian Int32 values at offsets 3, 7, 11 and 15. The comments say what these are: grid voltage in millivolts, grid current in mA, frequency in mHz, and active power in mW. The locals are named batteryCurrentMilliAmpere, count, frameWindow and valueWindow, which probably came from copying another reading layout. That is the whole problem. The arithmetic is correct, but a reader has to trust the comments over the identifiers. The voltage line also reads as if it multiplies a battery current by Volt.Milli, which looks like a units bug even though it is not one.

I will rename each local after the quantity and unit it holds: gridVoltageMilliVolts, gridCurrentMilliAmps, frequencyMilliHertz and totalActivePowerMilliWatts. Putting the unit in the name makes each multiplication by Volt.Milli, Ampere.Milli, Frequency.Milli or Watt.Milli easy to check by eye. I considered dropping the raw locals and parsing inline inside each conditional. I decided against it because every value is compared against Int32.MinValue before conversion, so reading it twice or nesting the read would be noisier. The existing comments can stay, since they now agree with the names.

Behaviour must stay identical. The offsets stay the same, and so does the Int32.MinValue sentinel that maps to null for each value. The ushort.MaxValue sentinel for the age stays too. One thing to watch is that frameWindow held frequency and valueWindow held power, and they are used out of order, with power computed before hertz. The renames must keep frequency tied to offset 11 and power to offset 15 rather than swapping them. These are method-local names, so nothing outside the method should need to change. I would still give the file a quick look for any other place that mirrors this layout with the same misleading names.

A test should build a buffer with distinct values at offsets 3, 7, 11 and 15. For example, 230500 mV should give 230.5 V and 50020 mHz should give 50.02 Hz. The test should assert that each value lands in the right output field, which catches any accidental swap of frequency and power. It should also cover Int32.MinValue in each slot giving null, and ushort.MaxValue for the age giving a null duration.